The view models no longer compile against the current `DisplayProperty` attribute. Its named arguments `unitType` and `stringValueBinding` are gone. The shear wave velocity, unit weight and halfspace Cv properties need to build again and keep showing their labels and units in the property display.

Today `ShearWaveVelocity` passes `stringValueBinding: "VelocityString"`, while `UnitWeight` and `HalfspaceCV` pass `unitType: "unit_weight"` and `unitType: "kinematic_acceleration"`. The attribute's signature has probably been reworked so the unit information goes through a single parameter named `propertyUnit`. The old names now fail at compile time. Related call sites elsewhere are being brought in line the same way. Those include `LabelHelper.CreateLabelWithUnit` without the `addSpacingfortable` name, `SoilTableColumnVM` with an explicit `isVisible: true`, and the renamed soil model, reduction factor and PWP enum members.

The smallest fix is to rename the arguments and keep the values as they are. I won't add a compatibility overload on the attribute. For unit weight and Cv the mapping is direct. For shear wave velocity, "VelocityString" was a string binding, not a unit key. I still need to check how the attribute handles a value passed as `propertyUnit`. A test should pin down that all three properties render with the expected label and unit text.